The test suite covers the same behaviour twice. AudioSequence's null-skipping and its all-audios-downloaded rule are tested in one place, and its download wait is tested somewhere else with the same setup. Fold these into one test so the behaviour has a single authoritative check and the suite stays lean.

Right now the sequence test builds two substitute audios, marks only the first as downloaded, and builds an AudioSequence with a null between them. It checks that Audios drops the null and that IsDownloaded flips once the second audio reports downloaded. Another test file has a separate test, AudioDownloadWaitsForEveryAudioInTheSequence. It repeats almost the same setup to check that Download() returns a DownloadAudioWaitEvent whose IsFinished follows the same rule. I'll delete that one and extend the sequence test, renaming it so it covers both.

The merged test takes the wait from the same sequence, including the null. That also checks that the wait isn't thrown off by the skipped entry. It should assert the wait's exact type, that IsFinished is false while only the first audio is downloaded, and that it becomes true right after the second's IsDownloaded returns true. The wait must stay live and not snapshot the state when it is created. The empty-sequence check stays as it is.